When the all-Otis-terminals list is opened from the ribbon and has no rows, Add still opens the add dialog. Any terminal created from it would belong to no virtual controller. The Add should be refused with the standard adding error, and nothing should be stored.

The list presenter's add path fills AddViewParameters.Id from the focused row through ParentIdOf only when Id is 0 and a row is selected. For virtual terminals, ParentIdOf returns the VirtualControllerID. The dialog does not choose a controller itself, so if the list was opened as "All" with no rows, Id stays 0 and the dialog still runs. The resulting terminal would reference no controller. I'd rather refuse up front than let the dialog or the server reject it later. So I'm adding an overridable AddedUnderParent check, true when TEntity is a VirtualTerminal. When Id is still 0 it shows StandardErrorMessages.AddingErrorText through ViewLoader and returns false before the dialog opens.

The test opens OtisVirtualTerminalMasterDetailsViewPresenter with ParametersType All. It checks three things: OnAddCommand returns false, exactly the adding error is reported, and the Otis proxy's GetAll stays empty. It closes the form in a finally block. Other VirtualTerminal lists, such as POS terminals and Kone displays, probably inherit the same refusal, and that deserves a look.